The PHP config manager always fetches its config file from a fixed local address. This breaks every deployment that is not running on the developer's machine. It should take the config file location from the platform's login PHP address setting, so each environment reads its own server.

Right now `WCGPHPConfigMgr.phpConfigUrl` is a hardcoded field that points at a loopback host and port. The comment says it is a setting that defaults to the local machine, but nothing ever overrides it. The platform settings already hold a list of PHP addresses in `GarvaFen.ALSOGlobalSetting.Instance.platInfo.phpUrlForLoginList`. The sensible fix is to build the URL from the first entry of that list, with "/phpconfig.txt" appended. I don't want to add a separate config key, because that would be a second place to keep in sync.

I'll compute the value in a small static helper used by the field initializer. If the list is null or empty, it returns an empty string instead of throwing. One side effect: the value is read when the manager is constructed. If that runs before the global setting is loaded, the URL will probably come out empty. I should check the construction order, and the download code needs to handle an empty URL. A trailing slash on the stored address would also give a double slash. A test should check the first-entry URL, the empty-list case and the null-list case.